The main menu has no automated coverage beyond starting a game. Regressions go unnoticed in several paths: opening Credits and the Bluefin Games entry from the trial-mode menu and backing out with Escape, the Back-only button legend on Credits, Exit asking for confirmation (and "No" leaving the menu in place), and the lost-controller popup that appears when a different input is used after the title screen. That popup must swallow input so the menu underneath does not react. Tests for each of these flows are wanted so they stay working.

The existing tests drive the game through a harness that can press keys, step frames until a condition holds, and inspect the screen stack. So far that harness is only used for gameplay, such as starting and jumping onto a platform. The menu screens, which are where most input-routing bugs would show up, are not covered at all. I want tests that walk the real menu with key presses rather than calling screen constructors directly, because what matters is the ordering of entries and the handoff of focus between screens.

For Credits and Bluefin Games I set Guide.SimulateTrialMode to true and go to the main menu. The entry order is then Start, Credits, and Bluefin Games next, so Down then Enter should push a CreditsScreen. While Credits is up, ScreenManager.ShowOnlyCancel should be true, since the legend shows only Back. After Escape it should be false again, and the MainMenuScreen should be on top and active. I check IsActive as well as the type, because a menu that sits on top during a transition is not yet taking input. The Bluefin Games entry opens a screen named PELVABEXScreen. That name is unclear, but it is the type the entry pushes, so I assert on it and then confirm that Escape returns to the active menu.

For Exit I rely on Up from Start wrapping to the last entry, which is Exit. Enter should raise a MessageBoxScreen. Escape there stands for "No", so afterwards the same menu instance should be on top and active. I compare by reference so that a rebuilt menu would fail the test.

The lost-controller case is the subtle one. I go through the real title screen via LoadingScreen.Load with a TitleScreen, and press Enter to reach the menu. Pressing Space afterwards probably counts as a different controller, so a ControllerSelectScreen should appear. The key check is that Enter on the popup must not reach the menu below and select Start. After a short wait, GetScreens should be exactly the menu followed by the popup.

That test touches static state: InputController.ControllerDisconnected and AvatarTower.ShowControllerSelectScreen. It also leaves a popup on the stack. All of that would leak into later tests, so I reset it in a finally block even if an assertion fails, and remove any ControllerSelectScreen left on the stack. Inside the AvatarTower.Tests namespace the game type has to be written as global::AvatarTower.AvatarTower. OfType needs System.Linq, so I still need to check that the file imports it.